In the child list that loads each child's head picture, the local variable holding the picture's save path is named just `d`. Readers have to trace back to its definition to see what it means, and that makes the image-loading and download logic harder to follow. The code should name it clearly, with behavior left unchanged.

Right now the branch that handles a child's head picture calls Pather.GetImageUrlSavePath(cld.HeadPic) and stores the result in `d`. It then uses `d` in several places. File.Exists checks it. Images.ReadFile loads the image when the file is present. DownPool.QueueWorkItem uses it as the download target. Inside the completion callback, ReadFile runs on it again once args.State is DownloadedState.Success. One letter tells a reader nothing, especially when the lambda captures it. I'm renaming it to `imgPath`.

This is a pure rename. Every use sits inside this else branch, so nothing outside it needs to change. The closure captures the same local as before, so the callback still reads the same path. The default Boy/Girl/Bog images and the "ChildFace" queue key stay untouched. No new test is needed. Existing behavior, meaning cached images load directly and missing ones download and then load, should hold exactly as before.